The helper behind the cell-merge tests hides a missing result workbook. If a merge run never writes its output file, the helper hands back an empty result instead of failing, so the real cause shows up later as a confusing null error, or not at all. It also takes a merge start-row option that probably no test needs. A run that saves nothing should fail right away, with the start row fixed at 2.

Today `Run` takes an optional `rows` string that defaults to "2" and writes it into `hbstartrow`. After the routine finishes, it checks whether "结果.xlsx" exists under the output folder. It returns the rows only if the file is there, and Nothing otherwise. So a test whose routine fails to save gets Nothing back and only breaks when it indexes into the rows, or passes quietly if it only checks `d.Messages`. I want `Books.Rows` called on the path directly, so a missing file throws inside the helper and points straight at the save step. I also want the optional parameter dropped and `hbstartrow` set to "2", like the other row fields.

Before I do this I need to search every caller of `Run`. Any that pass a fifth argument will stop compiling. Any that expect Nothing for the rows, such as a scenario where a box is cancelled or the merge is refused, must be rewritten or moved off this helper. The remaining tests should still check the merged rows and the box texts. A missing output should now fail the test at the helper, not further down.